The trade code no longer compiles against the current shared APIs. The inventory snapshot call, the item trade-restriction check and the session authenticator reference all use old names or signatures. Make the player-trade service build again with the same behaviour as before. A player store must still accept only items marked tradable, and the inventory snapshot handling must still work.

Three spots in this file reference things that have moved or changed shape. The client RPC calls `GameManager.I?.ApplyInventorySnapshot(snapshot)` with one argument, and the quest command code elsewhere now passes `true, true, false` as well. So I'll pass those same three positional values here too, keeping the two paths consistent. I still need to check what the third flag means, so I'm sure false is right for trade. The purchase check compares `item.tradeRestriction` against `Identity.TradeRestriction.None`. The trade rules validator and the store popup now compare against `ItemTradeRestriction.Tradable`, so I'll use that same value. The old "None" was the unrestricted state, and "Tradable" is the same meaning under the current enum, so the rejection path with `ItemNotTradable` stays as it is.

The offline-store teardown pattern-matches the authenticator as `PurrNetSessionAuthenticator`, which probably no longer resolves from this namespace. I'll qualify it as `Authentication.PurrNetSessionAuthenticator` rather than add a using, since that keeps the change local. A test should confirm that a restricted item is rejected on purchase, that a tradable one goes through, and that stopping an offline store still ends its presence.